The log viewer decides whether "Show" and "Clear" are available using log capability names that don't match the core's log capability flags. The buttons should follow what the device actually reports: reading logs enables Show, clearing logs enables Clear.

Right now the log dialog enables buttonShowLog when device.Data.LogCapabilities has LogCapabilities.ProvidesEntries set. It enables buttonClearLog when LogCapabilities.CanBeReset is set. The core's flags enum is LorvonorLogCapabilities, with ClearLog as bit 0 and DumpToIp as bit 1. DumpToIp's label key calls it reading logs. The dialog probably still uses names from an older or separate enum, so it either doesn't build against the core or tests the wrong bits. The DNS and tag dialogs have the same mismatch with their IP and generic capability names, and they need the same renaming.

I'll test the buttons directly against DumpToIp and ClearLog. I'm using those base names rather than the shorter aliases the core enum is gaining, since both kinds of name carry the same value. The new Device and Application bits describe which logs exist, so they must not affect either button. A test should check exactly that. Show turns on only with bit 1, Clear only with bit 0, and setting bits 2 or 3 alone leaves both buttons off.